The constructor hook classes under On.Unity.Services.Lobbies each declare their own hook_ctor and orig_ctor delegate types next to the ctor event. That keeps every hook class closed and ties the delegate definitions to the event plumbing. The delegates should be defined in one place the class can share, while hook authors keep the same On.Unity.Services.Lobbies.LobbyPlayerJoined.hook_ctor and orig_ctor types with unchanged signatures.

Right now LobbyPlayerJoined is a plain static class. It holds the ctor event, which resolves the (int, Player) constructor by reflection on every add and remove, and it also declares hook_ctor and orig_ctor. Both delegates take self by ref, followed by index and player. The sibling hook classes (CreateLobbyOptions, JoinLobbyByCodeOptions, JoinLobbyByIdOptions, LobbyPlayerChanges, QueryLobbiesOptions, UpdateLobbyOptions) follow the same pattern. I want the delegates to live outside the event file. I can only do that if the class is partial, so I mark it static partial and drop the inline delegate declarations. The event accessors stay as they are.

The risky part is the signature. Hook authors name these nested types directly, so the names and nesting cannot change. The declaration that supplies them elsewhere must keep self as a ref parameter and keep int before Player, matching the Type array the event passes to GetConstructor. If the ref were lost, a handler's writes would land on a copy. I still need to check that the other partial part exists and declares exactly one of each delegate, because a missing part fails the build and a duplicate conflicts. A test should compile a handler that passes ref self through to orig. It should also subscribe and unsubscribe the ctor event to confirm the constructor lookup still resolves.